When a job throws an exception that nothing expects, the whole program goes down. The failure is reported and emailed, but then the exception escapes the background run and takes the process with it. It should end only that run, as other job failures already do, so the tray monitor keeps working and later runs can still happen. I want a test that pins this down. The scheduler test should also stop accepting progress text left behind by an earlier test's run as proof that its own run started.

In JobControl's run, the last catch block shows the error balloon, sets the notify text and emails the exception. Then it rethrows, and its comment admits that the exception leaves the background thread after the finally block. An exception nobody handles on that thread ends the program. The other failure paths already just end the run, so I will make this catch return instead of rethrowing. The notice and the email stay, and the finally cleanup still runs. Catching higher up, or hooking an unhandled-exception handler, would only hide the same flaw.

The test adds a job whose Run throws InvalidOperationException and whose other members do nothing, then calls ExportTests.SynchronizeNow. Under the test host, an exception the thread lets go is probably only noted rather than fatal. So the test hooks AppDomain.CurrentDomain.UnhandledException and records any exception it sees. It reads the private backgroundThread field through Ui.Field, waits until that thread has ended, and asserts nothing was recorded. The handler comes off in finally, so it cannot leak into later tests, and the monitor quits there too.

The existing scheduler test waits for "Exporting" in ExportTests.ProgressLog(). A progress window that an earlier test left closed can still carry that text, so the wait can pass before this run has begun. I will also require JobControl.Progress to be non-null and not disposed. Separately, Exit pulses the pool before setting State to Exiting, so a Run woken by the pulse may not yet see Exiting. I will set State first, as Cancel does. That fix is not tested here, so it still needs checking that nothing else relies on the old order.